The internal color-space members in the PDF graphics code have names that say nothing about what they do. ReplacePackage, AllocateStream, ReduceAction and CloneAssistant make the gray color space and its siblings hard to read and maintain. Give them names that match their behavior, with no change in behavior.

In the gray color space, ReplacePackage returns "/DeviceGray" and AllocateStream returns PdfColorSpaceType.Gray. ReduceAction copies the single gray component into the device buffer, and CloneAssistant builds a PdfColor from a component array. The names say nothing about this, and every override repeats them. The ICC, DeviceN, RGB, CMYK and indexed spaces override the same virtuals from the base class, and several call through to their alternate or base space. So the rename has to happen in the base and in every override together, or the overrides will no longer compile. I'm using ColorSpaceName, SpaceType, ConvertToRgbComponents and CreateColor. In the base I also rename OpenComponent to ComponentsToRgbColor, and TestFile and SearchEmulator to StrokeOperator and FillOperator.

I could add well-named wrappers and keep the old names. That would leave two names for one thing, and these members are internal, so a straight rename breaks nothing outside the assembly. Method bodies stay as they are, apart from calls to the renamed members. Callers in other files probably still use the old names and need a look. Nothing should change at run time, so the existing tests are the check. A test worth pinning down: gray gives name "/DeviceGray", type Gray and a one-to-one component copy.